The "no share" member of the ShareType enum is being renamed to a shorter, neutral name for "none", so the first-charge reward code that checks it must follow. Claims made through that value or 首充家长 must still both count under the shared 首充付费 record.

Two methods here turn a ShareType into a string key. One is the check just above AddReward, probably a lookup of whether a reward is already claimed; the other is AddReward itself. Both use type.ToString() by default. When the type is either the "no share" value or 首充家长, both force the key to "首充付费", so the two kinds of claim share one record. Once the enum member is renamed, any reference to the old name 不分享 will no longer compile. The fix is to compare against the new member in both places. The remapping to "首充付费" stays the same, and so does the default ToString path for every other type.

I keep the explicit override rather than relying on the enum's string name. Because the key is forced to "首充付费", the rename cannot change what gets stored, and records already saved under that key keep matching. Any other code that names the old member probably needs the same update. A test should check that the renamed value and 首充家长 map to the same key in both the check and AddReward.